The project file format version, 3, is hardcoded as a bare literal in several places: the old-project conversion check, new-file creation, and the save path. If someone bumps the version in one spot and misses another, the warning and the written files drift apart. There should be one authoritative value.

Today the loader reads "version" with GetSettingInt and a fallback of 0. It warns about converting an old project when the value is greater than 0 and not equal to 3. CreateNewProjectFile writes 3 directly. The project's save routine also writes 3 as its "format marker written on every save". These three literals have to agree by convention only. A future format bump would probably update the writer and forget the comparison, so every freshly saved project would then trigger the conversion warning, or the reverse would happen.

I'll point all three sites at TenProjectDefaultValues.DefaultVersionValue. That class already seems to hold project defaults, so it is a natural home, and I'd rather not add a separate constant per file. The value stays 3, so behaviour is unchanged. Version 0, meaning absent or unversioned, still skips the warning. Other files that might compare against 3 still need a search. A test should confirm that a new file records the default version and that loading it raises no warning.

While in the push path I'll also return BuildBinary's result directly instead of going through a temporary variable.